If a cannonball fired during battle sinks the last ship after the game has already moved into the build round, victory is declared while the info panel is still showing. The victory board then never appears properly. Victory should wait until the panel is put away, so that the next time it comes up it shows the "Victory!" board.

Right now the update loop checks two things while mode is 2 or 3: that raAllShipsBorn() is true and that raShipsAlive() is empty. When both hold, it sets gameVictory, calls raStopBattle and switches to mode 20. It never looks at the info panel. A ball still in flight when battle time runs out can land in build mode (mode 3), while Border4's panel is up. The switch to 20 then happens mid-display, and the panel's next appearance probably doesn't open the victory board. The round timer already uses Board4Controller.hiding to decide when the panel is away. I'll read that flag once into a local and gate the victory check on it too. That keeps the panel's own show/hide flow intact instead of forcing it closed from here.

The one edge case is that victory is now delayed for as long as the panel stays visible. That delay is intended. The existing test has to change to match. It should wait while the panel is up for the build round, sink the last ship, and then wait long enough for the panel cycle to finish. After that it should assert that gameVictory is set, GameMode reaches 21, VictoryText1 reads "Victory!", and Border3 sits at the origin.